State-change events from a sound emitter only report the new state. Subscribers that need to react to the transition itself, such as leaving the fading-in state, cannot tell what the emitter was in before. They end up keeping their own copy of the state, which can drift out of sync. The event should carry the prior state as well.

Right now OnStateChanged overwrites State and then raises StateChanged with event args built from the new state only. The previous value is lost by the time any handler runs. One subscriber keeps its own currentState and checks it for FadingIn to decide whether to clear mustDispose. That works only if its cached copy has seen every transition. The cleaner fix is to read State into a local before assigning, and hand that value to the event.

I'll add an oldState field on SoundEmitterStateChangeEventArgs and set it with an object initializer. That leaves the existing single-argument constructor and every other caller untouched. The alternative is a second constructor parameter, which would break anyone constructing the args directly. The catch is that args built elsewhere get the default enum value for oldState, which is probably worth a look. The subscriber should switch to checking e.oldState. A test should drive FadingIn followed by another state and assert that the handler sees oldState as FadingIn and clears mustDispose. A Stopped transition should still set stoppedEvent.